The screen module never picks up the screen's group assignment. Its subscription watches a "transitionGroup" property under the screen's control props, but the device reports the group under "group". Because of that, SCREENGROUP_TXT does not fill in and does not follow changes made on the device. It should track the real group name.

In FunctionMain, NEWREGISTER gets its parserFn and then a parser template built in TMPURI. The path is DeviceObject/$screen/@items/<SCREENNAME>/control/@props/transitionGroup. The test expectations use DeviceObject/$screen/@items/S1/control/@props/group. There the value changes from "GROUP_1" to "GROUP_2" and back, and Screen.SCREENGROUP_TXT[1] is expected to follow it. So the template points at a property name the device state probably never sends, and the callback behind it never fires for group updates. The fix is to change only the trailing property name in that template to group. The quoting and the SCREENNAME concatenation stay as they are.

Other places that still use transitionGroup still need a look. Those could be the refresh "get" requests or the parsing in the callback. The test should check two things. The refresh has to show GROUP_1 at start. A device replace of control/@props/group to "GROUP_2" has to show up in SCREENGROUP_TXT[1], and restoring the old value has to bring it back.